When the featured timed event on this screen changes, for example from a tournament to a spec-ops campaign or from one event to the next, the reward slots keep the costs and icons of the first event ever shown. Players then see rewards and prices that belong to a different event. The slots need to show the rewards of whichever event is currently featured, without being rewritten on every refresh of that same event.

Right now RefreshView recomputes currentEventVO from TimedEventUtils.GetActiveTimedEvent on every refresh. InitRewardItems is guarded by rewardItemsInited, which the spec-ops and tournament paths share and which nothing ever clears. So the slots are filled once and stay stale for the life of the screen. The fix is to reset the guard only when the featured event changes. Before I overwrite currentEventVO I keep the previous value, then clear rewardItemsInited if the new event is not the same one. Resetting on every refresh would rewrite costs and icons each tick for no reason. Keying on a state change would miss a switch between two events that happen to be in the same state.

The comparison is by reference. I'm assuming the data controller probably returns the same VO instances on each call; that needs a check. The swap to null and back also resets the guard, which is fine. I'll update the summary on InitRewardItems to match. A test should show that the slots refill after the active event switches and are not rewritten while the same event stays active.